In the pack store, the help message box ("Get new packs with your coins...") is shown over the pack rows, but taps pass around it. A player can open a pack behind the box while the help is still up. The box should be modal: while it is showing, only its OK button responds. After it is dismissed, the store works normally again.

Today the message box the host builds is only a dialog panel, a title and a description, plus the OK button. Nothing covers the rest of the screen, so the store's pack buttons stay tappable around the box. I plan to give the box a full-screen backdrop panel. It sits behind the dialog panel but in front of the scene, so it catches the taps around the box. This is simpler than disabling every other button in the scene whenever a box opens, and it covers every message box at once. The backdrop's depth of -13.5 puts it between the scene and the panel at -14, and its size of 11.3 by 20 should span the screen. It probably needs its own "Backdrop" style, which I still have to check.

I'll extend the existing store test. While the help is up, the only tappable thing on screen should be OkButton. A forced tap on a PackButton should leave the scene on PackStore. After OK, tapping pack 237 should open it and show the four ButtonSize options with no OkButton left. That proves the backdrop goes away along with the box.